The event handlers in this page's code-behind carry misleading names. The handler for the map's Tap event and the handler for the main view model's PropertyChanged event are both prefixed "MainPage_", which suggests they handle events raised by the page itself. The handlers should be named after the objects whose events they handle, so that readers can tell at a glance what each one responds to.

Right now the constructor attaches `MainPage_Tap` to `this.map.Tap`, and `MainPage_PropertyChanged` is subscribed to `App.Locator.Main.PropertyChanged` on appearing and unsubscribed in `OnDisappearing`. The "MainPage_" prefix looks like the default name an IDE generates from the class it was first written in, or copied from. On this page it points at the wrong event source. I want each name to follow the usual sender_Event convention: `Map_Tap` for the map and `Main_PropertyChanged` for the `Main` view model. That is a purely cosmetic rename with no change in behaviour.

The one thing to get right is that subscribe and unsubscribe must use the same method. If `+=` and `-=` referred to different handlers, the `-=` would do nothing. The handler would then pile up on every appearance, which would break the "at most once while visible" guarantee stated in the comment. So I rename the method declaration and every reference together. These are private methods, so nothing outside the class should be affected, but I still need to search the project, including any XAML, for the old names. A test of this is not worthwhile beyond confirming that the page builds and that appearing and disappearing twice still fires the property handler once.